When a cash receipt (form 170) or cash disbursement (form 426) is added through the cash desk, nothing gets printed, even though the printing hook already runs after the add. The voucher just added should print with its document-type layout, and the form should then return to a new document, so cashiers get a paper voucher without having to look it up again.

CALLAZA_m_HandlePrinting is called with the form's TypeEx after an add, but its body is empty, so nothing prints. To print, I need the number of the document that was just added. Once the add finishes, the form no longer holds that document, so the cash desk side has to answer a different question: the last document of this cash desk. I'm putting a helper in the pokladna class, next to the record-move code, that picks ORCT for 170 and OVPM for otherwise. It fills callaza_i_sSelectSetPrintOnAdd with the escaped sTypPokl item value and returns the first value, or an empty string if there is none. That query probably still needs checking against the record-move queries.

The printing handler then looks up the layout for RCT2 or VPM2 and makes it the default. It shows the document by find, activates 520 (print), and goes back to add with 1282. If either the document number or the layout is empty, it skips printing. A test should add a voucher on the P01 cash desk and check that the right number is found and printed.